When saving strategy instance parameters fails, the form ignores the error, goes on to run the change-parameters action command, and closes. The user never learns what went wrong. A failed save should show the error message and keep the form open so the user can fix the input.

The save handler calls _strategyInstanceCollection.ChangeStrategyInstanceParameter with ParaMAArray and gets back outErrorMsg. It never checks that value. It goes straight on to find the first action command whose StaticID matches CHANGE_PARAMETERS, runs it, and then calls this.Dispose(). So a rejected parameter change still triggers the follow-up command, and the form disappears as if the save worked.

I'll check outErrorMsg right after the call. If it is not null or empty, I show it with MessageBox.Show and return before the action command and before Dispose. I use string.IsNullOrEmpty because I can't be sure whether the collection sets null or an empty string on success, and it probably varies. Returning early leaves the form open and the user's entries intact. I'll also update the comment so it says the dispose happens only after a successful save. A test should cover both paths: an error message means no command runs and the form stays open; no message means the form is disposed as before.